When camera properties are set again, for example after the camera's address changes, the old background job thread keeps running and may keep sending queued HTTP requests to the camera as it was set before. Jobs should reach the camera as it is set now.

Today ThreadProc drains jobQueue in a loop that ends only when Form1.mainForm.bClosingStarted becomes true or host is empty. The host is probably read when the thread starts. SetCamProperties probably starts a new thread each time it runs. That means an earlier thread keeps running alongside the new one, and it can pick up jobs and send them as GETs to the earlier host. Jobs can go to the wrong camera, and threads pile up with each reconfiguration. The fix I want is ownership: camOptCtrl.thread should record the newest thread. Each loop iteration checks that camOptCtrl.thread is still System.Threading.Thread.CurrentThread, and it stops when it is not. A thread that has been superseded then exits on its next pass.

I prefer this to aborting the old thread or adding a stop flag. Abort is abrupt, and a flag would need resetting. The identity check is cooperative and needs no other state. I still need to confirm that SetCamProperties assigns camOptCtrl.thread before or as the new thread starts. If the new thread checks the field before it has been assigned, it exits at once. A request that is already in flight on the old thread still completes. The XML summary should name this second way the thread ends. A test should reconfigure the camera to a new port and assert that a later job reaches only the new one.